32-bit HDR photos look wrong in this image view because their raw data is turned straight into a bitmap. They should be shown gamma-corrected, the way the image browser already shows them, so the picture looks sensible on screen. Photos at other bit depths should keep displaying exactly as they do now.

Today SetPhotoImage disposes the old bitmap, stores the new photo and builds the display bitmap directly with newPhoto.GetAsBitmap(). For a 32-bit float HDR photo that conversion is probably a plain clamp or scale with no tone curve, so the image comes out dark or washed out. ImageBrowserElement.ApplyGammaToHdr already produces a gamma-corrected 8-bit PhotoImage, so I reuse it instead of writing a second tone mapper here. That keeps the view and the browser consistent. I only use it when BitsPerSample is 32; every other depth keeps the existing GetAsBitmap path.

The intermediate PhotoImage from ApplyGammaToHdr has to be disposed once the bitmap exists, so I wrap it in a using block. The stored photo stays the original HDR image, so anything reading photo still sees the full data. I put the choice in a small static helper and keep the null check. A test should check two things: a 32-bit photo yields a gamma-corrected bitmap, and an 8-bit photo's bitmap is unchanged.